In the Gestor de Espaços panel files, `Resources` and `Properties` can resolve to the wrong thing. A type or namespace of the same name elsewhere under `QuabeLor` wins over the file-level imports. Every panel should reliably get the project's own resources, and stale imports should go.

Right now this cash-closings listing aliases `Resources` to `QuabeLor.Sige3.GestorEspacos.Properties.Resources` at file level. It also imports `QuabeLor.Sige3.GestorEspacos.Panels.Opcoes.FechosCaixa`. C# checks each enclosing namespace's members before it falls back to the file-level using directives. So a type or namespace called `Resources` or `Properties` in `QuabeLor`, `QuabeLor.Sige3` or `...GestorEspacos.Panels` would probably shadow the alias. That makes name resolution fragile. The `FechosCaixa` import also looks unused, though I still need to confirm nothing here depends on it.

I'll move the alias inside `namespace QuabeLor.Sige3.GestorEspacos.Panels.Opcoes`. That way it is found before any outer namespace member. I prefer this to writing `global::...Properties.Resources` at every call site, because those call sites are scattered and the alias keeps them readable.

The same fix applies to the other panels, the `Properties` using directives and the dead imports such as `Panels.POS`. The test is a clean build, plus a check that the images and strings for the buttons and print titles still load.